The code that creates wall and floor openings wraps elements in casts they don't need before reading their internal Revit element. This clutter makes the opening logic harder to read. The code should be simpler, and openings on walls and floors must be created exactly as they are today.

When openings are placed, the code takes wallElement and floorElement, casts each with `as Revit.Elements.Element`, and only then reads InternalElement. Those variables probably already have a Dynamo Revit element type that exposes InternalElement, so the upcast does nothing. An `as` upcast to a base type never fails. It only gives null if the source is already null, and then both forms throw on member access the same way. So I can drop the wrapper and read InternalElement directly. I would not swap it for a direct cast, because that adds the same noise. The `as Autodesk.Revit.DB.Wall` on the wall's InternalElement still matters, since it narrows the general DB element for NewOpening, so it stays.

This is part of a wider style tidy-up. Nearby files get the same treatment, such as replacing `(AnalyticalPanel)null` and `(double)0` with typed declarations and inlining a temporary return. Behaviour should not change. Beyond a clean build, a test should confirm that rectangular wall openings and curve-based floor openings are still created on the right host elements.